The serial sign communicator code carries leftover clutter that makes it harder to read and review. There are dead assignments that are overwritten right away, casts that do nothing, a temporary that exists only to be returned, and vague names like bytes1/bytes2. The progress-bar math in the file-sending window is the worst of it. Tidy these spots so the intent is obvious, with no change to behaviour, wire format or progress values.

In the progress update, every division casts both sides to double even though one double operand is already enough to make C# do floating-point division. In the final ratio, totalEstimatedSecondsSent and totalEstimatedSecondsToSend are already doubles, so both casts are pure noise. BaudRate is cast to int before being stored in an int, which suggests it is already an int. I should confirm that, because if it were a wider type, dropping the cast would stop the build. In the settings loader, baudrate = 0 is written just before int.Parse assigns it. If Parse throws, the local still holds whatever it had, but only the catch can observe that, and the variable is assigned again before any use. So the dead store goes.

I am keeping the left-hand cast on each int/int or long/int division. Removing it would silently turn these into integer division and truncate the progress fraction. That is the one real trap in this cleanup. The same idea drives the related edits: the 0 - 2 start index, the uint casts on uint values, the t temporary in GetFileSize, the iCount offset that is always 0, and renaming bytes1/bytes2 to preHeaderBytes/postHeaderBytes. Nothing should change at runtime. A test should check that the progress fraction stays fractional, for example that 1 byte sent of 3 gives about 0.333 and not 0. It should also check that record reading still produces the same CRC-checked bytes.